The online upgrader cannot tell when it is running as the newer copy launched from its "lastvertemp" folder. It also builds wrong paths when handing control back and when copying its own files into the parent directory. As a result, the self-upgrade step never completes properly. The upgrader should detect its temp location correctly and resolve the parent install folder from where it actually runs.

In theInstanceIsLastVersion, the code appends "\OnlineUpgrater" to Application.StartupPath and then takes the last path segment. That segment is always "OnlineUpgrater", so the comparison with "lastvertemp" can never be true. exitUpgrateSelf and the self-file-upgrade routine use the same suffixed string. They trim "lastvertemp".Length + 1 characters off the end to get the target directory. With the extra suffix, that trim cuts into the wrong characters, so targetDir, backUpDir and the OnlineUpgrade.exe path all point somewhere meaningless. sourceDir also names a nonexistent subfolder. The fix is to drop the appended suffix everywhere and work from StartupPath itself.

For the detection I want to use Path.GetFileName instead of the hand-rolled Substring/LastIndexOf. It reads clearer and handles the no-backslash case without arithmetic. Path must be available through System.IO, which I need to confirm. StartupPath has no trailing separator, so GetFileName returns the folder name. The comparison stays lowercase, so case differences are tolerated. The trimming logic in the other two places stays as it is. It is only correct once detection confirms we are in lastvertemp, and that should hold when these paths run, but I should check that they really run only in that case. A test should launch from a "...\lastvertemp" folder and assert detection is true and that targetDir is the parent. From any other folder, detection should be false.